The bracket screen misbehaves in a few related ways. When the bracket is rebuilt, old views seem to pile up alongside the new ones, and sliding between rounds can crash when fewer connectors exist than the round expects. Looking up the tie-breaker pick item can return 0 even though a cell holds one, because a cell with no tie-breaker text is picked first. When the bracket is finished, a championship cell with no tie-breaker text (null) is treated as if it had text, so the finished-bracket handling is skipped. All of these should behave consistently and without crashing.

Several checks in this view model treat a null `TieBreakerText` as real text because they compare with != "" rather than `string.IsNullOrEmpty`. In `GetTieBreakerPickItemId`, `FirstOrDefault` takes the first cell whose text is not "". That can be a cell with null text and no `TieBreakerPickItem`. The inner null check then gives up and returns 0, even if a later cell has a pick item. I'll move the `TieBreakerPickItem != null` condition into the filter so the search skips such cells. I'm leaving the != "" test as it is there, so null text still passes, and I'll rewrite the doc comment to match. The finished-bracket check is different. It counts championship items with tie-breaker text and acts when there are none. A null there should count as "no text", so that check switches to `!string.IsNullOrEmpty`.

The rebuild path clears `_absoluteLayout.Children`, but `_bracketViews`, `_genericBracketViews` and `_connectorViews` keep the views from the previous build. The rebuild probably appends new views to these lists, so they grow with stale entries, and code that indexes into them reaches views that are no longer in the layout. I'll clear all three right after the layout is cleared.

In the round slide, every connector is hidden, and after 500 ms the first `numItems / 2` are shown again unless the champ round is showing. The existing comment admits this assumes the list is long enough, and indexing past the end throws. I'll bound the loop by `_connectorViews.Count` too, and update the comment. I'd rather guard here than assume the builder always makes enough connectors, which I haven't confirmed.

Tests should cover these cases. A null-text cell without a pick item placed before one with a pick item should return that item's id. Repeated rebuilds should leave the lists matching the new layout. A round with fewer connectors than `numItems / 2` should not throw. A finished bracket whose championship text is null should run the no-tie-breaker branch.